The service proxy types under PersonnelManager, NotificationBroker, PatientIdentityManager and SARBrokerINPSManager refer to one another with names that start at MedirLibrary rather than at the global root. VB resolves such a name relative to the enclosing namespace first. Anything called MedirLibrary that becomes visible inside those namespaces can therefore hijack or break these references, and the failure shows up far from its cause. I want every cross-reference among these contract types to resolve unambiguously to the intended type, whatever else is declared in the project. Serialization behaviour must stay exactly as it is.

Inside Namespace PersonnelManager, the proxy classes name each other with partially qualified paths such as MedirLibrary.PersonnelManager.StatoAttivita. These paths appear in the KnownTypeAttribute(GetType(...)) list on Personnel, in the private backing fields like StatoAttivitaField and TipoStatoField, in the Friend property types, and in the Inherits clauses of Operatore and SistemaSoftware. The other proxy namespaces follow the same pattern. That covers the fault-exception hierarchy in NotificationBroker, the Patient members in PatientIdentityManager and the message body members and constructor in SARBrokerINPSManager.

The trouble is in how VB looks up a qualified name. It resolves the first segment, MedirLibrary, by searching outward from the current namespace before it reaches the global one. Today that happens to land on the intended root. If any namespace, class or alias named MedirLibrary ends up reachable from inside PersonnelManager, the lookup finds it first. The same is true if the project's root namespace is ever changed. The result is then either a compile error or a silent bind to the wrong symbol. Inherits and GetType inside an attribute are the worst places for that, because they shape the type hierarchy and the known-type set that the data contract serializer relies on.

My fix is to anchor each of these references with Global., so they read Global.MedirLibrary.PersonnelManager.Operatore and so on. The same files already write Global.System.ComponentModel.BrowsableAttribute and Global.System.ServiceModel... in places, so this matches a convention the code already follows. I considered dropping the prefix altogether and writing just Operatore or StatoAttivita, since the types sit in the same namespace. That is shorter, but a bare name can still be shadowed by something nearer in scope, and it departs from the fully qualified style these files use. An Imports alias would add indirection and would also need its own unique name. The Global keyword removes the ambiguity without adding anything new.

The change is purely about name binding, so the resulting types must be identical. DataContractAttribute names and namespaces, DataMember orders and IsRequired flags, OptionalFieldAttribute markers and the KnownType targets all stay untouched. This rests on one assumption: the fully qualified name of these types really is MedirLibrary.PersonnelManager.X from the global root. That is probably true, given that the current references compile. If the project's root namespace were something else, the Global form would fail to compile, which is at least a loud failure.

The rewrite has to be complete to be worth doing. Besides the members I have already listed, I need to look for every remaining use of a bare MedirLibrary. prefix in these namespaces. That means property Set parameters, array-typed members such as TutoriLegali, constructor parameter lists and any other proxy files in the project. Without that sweep, the hazard stays behind in a corner. Across NotificationBroker, PatientIdentityManager and SARBrokerINPSManager, the field, property, setter, Inherits and KnownType references all get the same treatment.

For verification, the project should first build cleanly. A reflection-based test should then pin down the contract surface. It should confirm that Personnel carries KnownType entries for Operatore and SistemaSoftware, and that both subclasses derive from Personnel. It should also confirm that the property types, such as StatoAttivita, TipoStato, Sesso and OwnResponsibilityList, are the expected types. A serialization round-trip of an Operatore through the data contract serializer should produce the same XML as before. A compile-level check is worth keeping as well. Declaring a dummy type named MedirLibrary inside one of these namespaces should no longer break the proxy references.